Several pages fail to build. They reach code classes such as product type, sale status, event type and activity status through CALDETEC.Common.Data. Today those classes live in the CALDETEC namespace instead, and some are empty or lack the values the pages compare against, such as Garage, Hold, Locked, Sign, ParkingReturn and Effective. The pages need these codes available under the namespace they import, with every value they use.

Today EnumProductType, SaleStatus, ProductTypeEnum, ActivityStatus and EventType are declared in the CALDETEC namespace. Several of them are incomplete: SaleStatus has only Available, EnumProductType stops at Precedency, and ProductTypeEnum, ActivityStatus and EventType are empty. Pages that import CALDETEC.Common.Data and refer to members like SaleStatus.Hold or EventType.ParkingReturn therefore cannot compile. I am moving these classes into CALDETEC.Common.Data, beside the existing lock-status constants, and filling in the members they use. I am not duplicating them, because keeping copies in both namespaces would make the names ambiguous in any file that imports both.

Once they are gone from CALDETEC, any file that relied on the old location needs a using directive for Common.Data. That probably explains the extra usings in some pages, though each caller still needs checking. The numeric values are plain ints the pages store, so they must not collide within a class. A build of every page that uses these names is the main check.